The downlevel filter constants in `ADFlagConstants` each wrap their hex value in an explicit `(uint)` cast, although every one of them is already a `uint` literal. The casts add noise to a long block of interop definitions, make them harder to compare against the flag values in objsel.h, and probably draw redundant-cast warnings from code analysis. The constants should read as plain hex values. Their type, their numeric values and the combining behaviour described in the existing comment must stay exactly the same, so that all callers keep working unchanged.

Today `ADFlagConstants` declares about twenty `public const uint` fields for the DsGetObjectPicker downlevel filters, from `DSOP_DOWNLEVEL_FILTER_USERS` through `DSOP_DOWNLEVEL_FILTER_REMOTE_LOGON`. Each one is written as `(uint)0x80xxxxxx`. The comment in the block explains that every value carries the 0x80000000 bit plus one distinct lower bit, so USERS | LOCAL_GROUPS gives 0x80000003. None of that meaning depends on the cast. The casts are redundant, and I want them gone so that the block lines up cleanly with the header it mirrors.

The reason the casts do nothing is C#'s rule for typing integer literals. A hex literal without a suffix gets the first of int, uint, long and ulong that can hold its value. Every constant here is at least 0x80000000, which is above int.MaxValue and below uint.MaxValue, so the literal is already `uint`. Casting a `uint` to `uint` is an identity conversion. If any value had fit in an int, the implicit constant conversion to the `uint` field would still compile, because the value is non-negative. Either way the cast adds nothing, and analyzers probably report it as redundant.

I considered other ways to tidy this block. I could add a `u` suffix to every literal, or fold the downlevel flags into an enum like the `DSOP_FILTER : int` enum that follows. A suffix would be just as redundant as the cast. An enum would change the public type of these members and force edits at every call site that ORs them into a `uint` field of the interop struct. Plain literals are the smallest change that removes the noise and keeps the same type, the same values and the same API. I leave the `DSOP_FILTER` enum and its underlying `int` type alone.

One edge case matters: these are `const` fields, so their values are baked into any assembly that uses them. That is only a problem if a value changes. Here every value must stay bit-for-bit identical, so I compare each new literal against the old one, checking especially the higher entries such as 0x80010000 through 0x80100000, where a dropped or extra zero is easy to miss. The doc comment sits between USERS and LOCAL_GROUPS and must stay attached where it is.

No other files change. A cast that narrows or reinterprets sign, for example turning a negative int into a uint, is not redundant. Removing it would either stop the code from compiling or change its meaning.

A test should pin down that each constant still has type `uint` and its exact documented value. For example, `DSOP_DOWNLEVEL_FILTER_USERS` should equal 0x80000001 and `DSOP_DOWNLEVEL_FILTER_REMOTE_LOGON` should equal 0x80100000. It should also check the combining rule from the comment: USERS | LOCAL_GROUPS equals 0x80000003, and OR-ing any two distinct filters leaves the high bit set exactly once. That way any slip in retyping the literals shows up at once.